The RefreshPaymentMessage handler is registered in the shared HostBase container setup, so every host built on it picks up the handler. Only the Storage Server API host should handle refresh-payment messages. Other hosts should stop registering it, so payment refreshes are handled in one intended place.

Right now the HostBase installer registers RefreshPaymentMessageHandler as IMessageHandler<RefreshPaymentMessage> as a SingleInstance, right next to the YooKassaPaymentService and the payments repositories. A second HostBase installer has the same registration. Because of this, every host that runs these common installers ends up with a refresh-payment handler, and those hosts are probably consuming the message as well. I'll take the registration out of both HostBase installers. The payment service and the repository registrations stay as they are.

The Server.Api.Host container setup will register the handler on its own after InstallServicesCommon and RegisterService. There I'll use the default lifetime rather than SingleInstance. That host has to resolve the handler's dependencies, IPaymentService and the payment repositories, and those still come from the common installer. I still need to check whether any other host relies on the handler. A test should confirm that the API host container resolves IMessageHandler<RefreshPaymentMessage>, and that containers built only from the HostBase installers do not.